Grid rows are currently sized to their wrapped text and only when the grid becomes visible, so multi-line cell values end up at inconsistent heights. Rows should be exactly as tall as the number of text lines in their tallest visible cell, and never shorter than the template row height.

Right now DGV_VisibleChanged, which handles both VisibleChanged and DataBindingComplete, calls DGV.AutoResizeRows only when DGV.Visible is true. That sizes rows by measured wrapped text, so the height depends on column widths and wrapping rather than on the explicit line breaks in the data. A rebind while the grid is hidden also leaves the rows unsized. I'll drop the Visible check and compute each row's height myself. For each row I take its visible cells, split FormattedValue on ChrW(10), and use the largest line count, falling back to 1 through DefaultIfEmpty. The height becomes that count times (DGV.Font.Height + 2) plus 6, floored at DGV.RowTemplate.Height.

Two things need care. A null FormattedValue would throw on ToString, which probably matters for the new-row placeholder, so that needs a look. A CR LF pair still counts as one line because only LF is split on. A test should check that a cell holding three lines gets the computed height, and that a row of single-line cells keeps the template height.